When the UI stub sends a synchronous request to the engine, the call fails or misreads the answer if the engine's reply header (the message id and length) arrives split across several TCP segments. TCP gives no guarantee of message boundaries, so this can happen on slow or busy links. The stub should wait for the complete header and then return the parsed response as usual.

In the send path of the service engine client, after writing the request, the code reads the reply's 4-byte message id and then the 4-byte length. Each is read with a single `_socket.Receive(buf)` call. `Receive` returns as soon as any bytes are available. If only two bytes of the id have arrived, the rest of the buffer stays zero, `nMsgId` is wrong, and the next read takes the rest of the id as the length. The framing is lost from that point on. I will loop on each 4-byte buffer, filling it at the offset `buf.Length - leftLen` until `leftLen` reaches zero. This reuses the `leftLen` counter pattern the method probably already uses for reading the body. A return of 0 means the engine closed the link, and it has to be handled. Otherwise the loop would spin forever. I throw a `SocketException` with `ConnectionReset` so the caller's existing socket error handling probably deals with it. That still needs a look.

The test plays the engine on a loopback `TcpListener`. It reads the request's 8-byte header and body, then echoes the id back in two pieces with a pause between them, followed by the length and an XML `PPCIPDisconnectResp`. It checks that `sendReqSync` returns 0 and gives back a response of the right type.